The camera protocol tests only compare the tables of action bytes inside the PELCO-D, PELCO-P and VISCA objects. Nothing checks that a PTZ action or a preset save actually reaches the device, is framed correctly, or is sent while the device is on the camera page. A regression in the send path would go unnoticed even though the tables still match. I want a test that drives the real send path and checks exactly which bytes go out for a PTZ action and for a preset save.

The current test builds an array from each protocol object's properties (MoveUp through Clear) and compares it with an expected table. That confirms the mapping, but only at the data level. It never touches CMDSender or the network client, so it cannot catch a wrong command code, a wrong length, a missing page change or a bad ordering of the data. The risk is in the path that turns that data into frames, and that path has no test.

I want to build the data the way ViewModel.CameraManagement builds it: protocol code (1 for PELCO-D, 3 for VISCA), the preset index for presets, the protocol object's action byte, then the camera address. I then send it through CMDSender.SendCMD_PTZControl and SendCMD_PTZEditPreset on NetCilent.netCilent and read the frames back with DeviceLink, as the other sender tests do. Taking the action byte from new PELCO_D().ZoomIn and new VISCA().Save keeps the mapping covered on the way.

The test should pin down several things. The first PTZ send is preceded by a frame carrying 0x04, 7 at bytes 10–11, which is probably the switch to the camera page. The PTZ frame is 16 bytes with 0x14, 1, 4, 2 from byte 10. The preset save that follows comes out directly as a 17-byte frame with 0x15, 3, 5, 1, 1, with no second page frame, so the test also covers the case where we are already on the page. The link is disposed through using, so a failing assertion still releases it.